When a customer PC runs in per-PC configuration mode, the report data source screens and saves do not behave as per-PC. The checks that should limit report data sources to the current PC, and stamp that PC's id on saved document parameters, compare the licence's configuration mode against a different member name than the one the per-PC mode is identified by elsewhere. The same mismatch exists in other repositories and configuration screens, each using its own name. Per-PC mode should be recognised consistently everywhere so that each PC sees and saves only its own report settings.

In this repository every read and write of report data sources branches on Config.License.CustomerPC.ConfigMode, a string, compared with ConfigMode.Specific.ToString(). When the comparison holds, the queries are narrowed with a Where on PCId equal to Config.License.CustomerPC.Id, and the add and update paths for document parameters set PCId to that id. Other files make the same per-PC test with different members: SELF, Local, LOCATION, Central, EVLAVIA_PC, Dispatch, SingleConfig, CURRENT and Customer. Because the test is an exact string equality, the branch only fires if the stored mode text matches the member's name. My reading is that the per-PC mode is meant to be ConfigMode.PC, so "Specific" probably never matches. In that case report data sources from every PC are returned, and new or edited parameters are saved without the current PC's id.

The fix is to compare against ConfigMode.PC in each of these branches. That covers the listing queries, the projected query that filters queryResult by PCId, the add path that sets documentParameter.PCId, the update path that sets parameter.PCId, and the two later query methods. I am keeping the string-against-ToString() form. I could add a shared helper or parse the mode into the enum, but that would touch every caller, and the aim here is only to make all of them agree on one member. The rate-shop package type repository and the UI confirmation prompts need the same correction. In the UI the check is usually negated, so the "changes will apply to all PCs" prompt should appear only when the mode is not PC. I still need to check the enum itself and the remaining callers so that no stale member names are left.

Edge cases follow from the exact, case-sensitive comparison. A stored mode of "pc" or one with stray whitespace would still not match, so I should confirm how ConfigMode is written into the licence. For any mode other than PC, the queries stay unfiltered and PCId is left as supplied, which is the intended shared behaviour. Rows saved earlier without a PCId will probably stop showing up for a PC once filtering takes effect. That may need a data look.

A test should set CustomerPC.ConfigMode to the PC value and check three things. Listing returns only rows whose PCId matches CustomerPC.Id. Adding a document parameter stamps that id. Updating one also sets it. A second case with a non-PC mode should return all rows and leave PCId untouched.